The per-team position model gives a point just off the pitch the level and wing strip of the pitch edge it left, because it pulls the point back inside fixed bounds first. The level and wing should come only from the areas the scene actually defines, so an off-pitch point gets no strip instead of a made-up one. The class comments should also describe what Loop really measures (the play point's goal distances, not the ball's) and follow the plain comment style used around them.

Today the method that fills a player's position data first computes the goal distances and goal direction from the raw point. Then it runs that point through Geom.ApplyLimit with 54.9 and 32.4 before looking it up in _areas and _wings. So a point outside those bounds is moved onto the edge, and Find gives it that edge strip's level and wingLevel. The limits are hard-coded numbers, not the scene's area shapes. The strips come from the scene and turn with the team, so the lookup should use them directly and not guess where a point "would have" been.

I am dropping the clamp and passing the unclamped point to Find. The goal distances above it already use the raw point, so nothing there changes. The edge case is an off-pitch point: Find then returns null, and the existing null checks mean pd.areaLevel, and probably the wing level too, are simply not written. I still need to check whether pd is reset before this runs. If it is not, the previous frame's level would carry over. That needs a look, together with any callers that assume a level is always set.

I am also rewording the class comment, which wrongly says the ball's goal distances when Loop measures the play point's. I am turning the /// summary blocks on the class, UpdateOffsideArea and MakeLine into plain // comments to match the rest of the file. The method comments' meaning stays the same. A test should place a point inside a strip and get the same level as before. It should place one beyond the old bounds and see that it no longer picks up the edge strip. It should also check that the goal distances for both points still come from the raw position.